Equals on the NSX policy model classes returns false for two instances that both carry identical unknown JSON properties, because the extension data is compared by reference. Value equality and hash codes should reflect the content of that extension data. Then deserialized objects compare and hash consistently.

Today Equals compares AdditionalProperties with ==, which for a reference type checks identity. The comment in this class even admits it: two instances with extension data are never equal unless both have none. GetHashCode mirrors this by hashing the dictionary's reference. So two objects deserialized from the same JSON differ whenever the JSON has unknown fields. I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That gives structural equality and a matching hash, and it reuses Newtonsoft's semantics instead of writing a custom dictionary comparer. Once it is fixed, the stale comment goes.

The hash is still added only when AdditionalProperties is non-null. I should check that this guard agrees with the state of _jsonExtensionData, and how DeepEquals treats null against an empty object. The same edit is needed in every model class with this pattern. Files that lack a JToken import need either the fully qualified name or a using directive. A test should build two instances from identical JSON with extra fields and assert that Equals is true and the hash codes match. It should also check that different extra values make Equals false.